The media-folder cleanup that frees disk space has two faults. It credits a file's size as freed space even when deleting it fails. And a file that cannot be deleted stays first in line and is retried on every pass, so cleanup stalls. Freed space should be counted only for files actually deleted, and undeletable files should be skipped.

In the cleanup loop, each pass takes filesInMedia[0]. It adds that file's Length to currentTotalAvailableFreeSpace before calling Tools.Files.ForceDeleteDirectory. If the delete throws, the estimate has already grown, so the loop can stop thinking space is free when it is not. The catch only logs a warning and leaves the entry at index 0. A locked file is then hit again on every pass until IsRunning turns false, and nothing behind it is ever tried.

I will read the length before the delete, in case the entry cannot report it afterwards. I add it to the estimate only after ForceDeleteDirectory returns. The catch will also call RemoveAt(0), so a failing file is skipped and the next one is tried. I am keeping the estimate approach rather than re-reading free space from the drive, and the comment should say so plainly. A test should make the first delete throw and check two things: the estimate does not include that file, and the next file is deleted.